The story's cup path is broken. After the chapter 6 news announces registration for the local cup (地方杯), no cup is offered in the team events. When a cup is entered, it starts as though it had a group stage that cups 1 to 3 do not have. The first look at the bracket does not find the player's club. Closing the news of a won cup, or the chapter 8 news, gives neither the larger side nor the next cup. Players should be able to play each cup through, semifinal and final, and be taken on to the next one.

When a chapter's news popup closes, storymaster's OnDisable only acts on category 10, which sets messagetrigger 4. It then resets popupcategory to 0. The summary of earlygame admits that some chapters set a category that no handler reads. So the chapter 6 news, the chapter 8 news and the won-cup news all queue something that is silently dropped. I'll give OnDisable the handlers the chapters already queue. Categories 51, 54 and 61 set cupunlock1 to 1, 4 and 6, which opens cups 1, 3 and 4. Categories 53 and 56 set rostersize to 1 and 2, which means four and five a side. All of this runs before the reset to 0, and I'll update the earlygame summary to say these categories queue the next popup.

Entering a cup through retrytourbtn sets ligaomgang to 0 for cups 1 to 3, which is a group-stage start. Cups 1 and 2 begin at the semifinal, stage 8, and cup 3 at the quarterfinal, stage 5. I'll set those stage numbers directly rather than teach the group-stage logic to skip ahead. That way the bracket and the match results carry the cup on from the right round.

The bracket view calls startplayoff at the top of its `ligaomgang > 4` branch, before the preset bracket numbers for types 1 to 3 are written. Now that ligaomgang starts above 4, the first opening would run startplayoff against stale rows. startplayoff can set ligaomgang to 14 when the club is not in the first-round rows, so the first opening would knock the club out. I'll move the call to after the preset numbers, keeping its comment about resetting playerquarter, playersemi and playerfinal. The semifinal and final rows stay covered and are uncovered by the round-completion blocks, as before. I still need to check that the blocks after the new call position don't rely on values that startplayoff used to reset earlier.

There are some edge cases. The match buttons can be hidden by other documents, such as the arena or contracts, so the test upgrades the arena and fills a squad of three. The bracket's opponent name must be a real team, not empty or "待定", and the pre-match screen must show that same name. A cup 3 start should leave ligaomgang at 5 and curopponent at 2, and the club should sit in p1name1. Cup 2's offer after winning cup 1 probably comes from existing code, and the test will confirm it.

I'll write two tests that play the whole path. Chapter 6's news ("已报名参加地方杯") leads to the 地方杯 entry, with the club in p5name1. The semifinal is won against p5name2. The club then appears in p7name1 and "获得晋级决赛资格！" is shown. The final is won, the champion story appears, and 地区杯 is then offered. A second test starts from a won cup 2 and checks these steps: rostersize becomes 1; chapter 8's news opens 挑战者杯 at stage 5; winning that cup offers 国际杯.